The duplicate finder's main form refers to its custom controls (file list, results grid, preview pane, filter combo box) under namespace and type names that disagree from one place to another, so the form probably does not build and is hard to read. Every reference to each control should point to one clearly named type, so the form compiles and the designer code is easy to follow.

Today InitializeComponent creates CtlList1 as pUJ0TC93VX3NmZDihr.FileListControl, Grid1 as BVonB6zLf2M0yGHeWb.i2JB9CcdAbtdC6NKph, Preview1 as Preview.PreviewControl and cmbFilter as MHuWHVDG2CfqfUeW0Sn.FilterComboBox. The backing fields and the wrapping properties in the other partial files don't agree with these. _cmbFilter is typed FilterControls.FilterComboBox, but its property exposes MHuWHVDG2CfqfUeW0Sn.FilterComboBox. _Grid1 is a BVonB6zLf2M0yGHeWb.ResultGrid, which is a different name from the type that gets constructed. Once the same object is declared under different types like this, the assignments can't line up. I want each control to have one name everywhere: ListControls.FileListControl, BVonB6zLf2M0yGHeWb.ResultsGridControl, PreviewControls.PreviewControl and ComboControls.FilterComboBox. The grid's namespace is unclear, but I keep it so the change stays small.

The simpler alternative would be to patch only the field types to match whatever the designer constructs. That would keep the unclear names alive, so I'd rather move everything to the readable names. For that to work, the declaring control files have to actually use those namespaces, which I still need to check. The fields, the properties, the Preview1 handler delegate type, and the using directives (the file list code and the file search dialog) all have to follow. While I'm there, the event wiring has to point at the handler names that really exist: PrepareMarkSelectionMenu, ScanButton_Click and StartAsyncOperation. A test should check three things: that the project builds, that constructing the form yields controls of exactly these types, and that each event, such as cmbFilter's SelectedIndexChanged calling ApplyFilter, still reaches its handler.